Inside RemotePLC.Models, module status and module-information types are sometimes written through the ModuleInfo_DLL alias and sometimes by plain name from RemotePLC.Utilities.ModuleInfo. One file even imports the namespace both ways. Pick one plain style so the models read consistently, with no change in behaviour.

This file already has `using RemotePLC.Utilities.ModuleInfo;`. It also declares `ModuleInfo_DLL` as an alias for that same namespace, and the only place it uses the alias is the `moduleStatus` field, typed `ModuleInfo_DLL.ModuleStatus`. Both name the same type, so the alias only adds noise. I'll drop the alias directive and type the field as plain `ModuleStatus`. That is the smaller fix, and it matches the namespace import already present. Standardising the other way, keeping the alias everywhere, would mean qualifying every use.

The sibling model file that builds the module list needs the same treatment. It imports only through the alias, for the static `moduleInfo` field and the reset in the list builder. There I swap the alias for the namespace import and write `ModuleInformation` unqualified.

One risk is that dropping the qualifier creates an ambiguity. `ModuleStatus` or `ModuleInformation` could also exist in `RemotePLC.Models` or in the static-imported `FENVOTIXHelper`. That still needs a check, and a clean build is the real test. No runtime behaviour should change, so the existing tests should pass unchanged.